Bonus levels on the map screen show as locked on a fresh save, the same as any gated level. A bonus level has no gate and should be playable from the start, like the first level, without the player having to finish anything first. Please fix this and cover it with a test.

In SFMapScreen, each level button is unlocked unconditionally only when IsFirstLevel is true. Every other button goes down the locked path. A button flagged IsBonusLevel therefore shows as locked on a new player, even though the world setup (SetupSoomlaWorld) gives bonus levels no gate. The simplest fix that matches that setup is to widen the existing first-level condition to also accept IsBonusLevel. I prefer that to giving bonus levels their own branch or faking a gate that always passes, because the outcome is the same: no lock and SetLocked(false). I'll add a short comment pointing to SetupSoomlaWorld so the link stays clear.

For the test, I'll extend the existing fresh-player map test. It creates a new GooPlayer.Player, flags LevelButtons[2] as a bonus level, clicks PlayButton and waits. It then asserts the lock states are false, true, false, true, so only the bonus button changes and its neighbours stay locked. It also checks that the crystal count text still reads " x 0".